The 3D view code stops compiling once the shared parallel-options holder `SM` moves into the `ElvaRo` namespace and `DpiHelper` is referenced from `ElvaRo.WPF.BindableCharting`. Camera and material members used across the charting code have also been given readable names.

The data-point drag logic in the 3D view keeps its state in fields with unclear names such as `natxr` and `natxs`. That makes the grab-offset and plane handling hard to follow and risky to change.

I want the file building again against the new locations. I also want the drag state fields to have names that say what they hold, with no change in behaviour.

Right now every `Parallel.For` in this file passes `global::SM.DefaultParallelOptions`. That covers the per-point projection loops, the coordinate conversion loops, the two-branch loops chosen by `xywlw` versus `xywlv`, and the tick loops chosen by the `alhxv & alhxx & alhxz` test. With `SM` now under `ElvaRo`, the `global::SM` path no longer resolves. Each call has to become `global::ElvaRo.SM.DefaultParallelOptions`. Only the options reference changes: the bounds, the delegates and the way each iteration writes its own slot stay exactly as they are. The other charting files need the same fix, along with their own member renames such as `cameraLocation`, `viewMatrix` and `projMatrix`.

`DpiHelper` is probably used elsewhere in this file and now has to come from `ElvaRo.WPF.BindableCharting`. A using-alias keeps every call site untouched and avoids any clash with a same-named type in an imported namespace. Importing the whole namespace could pull in other conflicting names, such as `RDLight3DList`, which another file had to alias for that reason. So I'll add a single-type alias rather than a namespace import.

The bigger readability problem is the drag code. `natxr` holds the last start point seen, and a new plane is built only when the incoming start point differs from it. `natxs` holds the axis values of the cursor hit on that plane, which later moves subtract to keep the grab offset. `natxt` is the camera-facing plane through the start point. `natxu` is the picking ray through the start point's screen position. `natxv` is the camera-to-start distance used to pull the hit back to constant depth. `natxw` is the world-space intersection that anchors the axis-aligned planes for two-axis moves.

I'll rename these to `m_movePointLast`, `m_movePointStart`, `m_planeOnMovePointLast`, `m_rayOnMovePoint`, `m_fDistanceMovePoint` and `m_pointIntersectStartW`. That matches the `m_` style already used for `m_camera` and `m_dimensions`. The field declarations must be renamed along with their uses. So must the two reset sites in `dgneg`'s caller and `dgneh`, which set the last point to `double.MinValue` on all three components to force a rebuild. The comments still mention `natxs`, `natxw` and `natxr`; they need a look so they don't describe fields that no longer exist.

This is a pure rename, so the edge cases are about keeping semantics exactly. The rebuild check compares X, Y and Z with `!=`, and that comparison must stay. The plane intersection writes through `out` into the renamed world-point field, and the axis values are recorded only when `hit` is true. If the first intersection misses, the last point stays at its old value and the next call retries. The two-axis cases still build planes through that world point with normals (0,0,1), (0,1,0) and (1,0,0). The distance correction still uses the stored camera-to-point distance. I won't touch the parallel closures' field names like `tibwq` or `kheak`, since they belong to the helper objects rather than this class's state.

For tests, building is the first check. Beyond that, I want a drag test that calls the move routine several times with the same start point and different cursor positions. Moving only along one axis should leave the other coordinates equal to the start point. The offset between cursor and point should stay constant. After an axis or camera change resets the last point, the next call should rebuild the plane. The projection helpers should return the same arrays as before for a fixed camera and input set.